The pulsing scale scripts use a boolean named flagResize, and the name doesn't say what true means. Readers have to trace Update to learn that true means the object is scaling up. Rename it so the direction is obvious, with no change in behaviour.

In ResizePowerUp, Update adds resizeLenght to the x and y of localScale while flagResize is true. Once x reaches or passes MaxScaleX it sets the flag false. After that it subtracts until x is at or below MinScaleX, then flips the flag back. So true means growing and false means shrinking. The name flagResize hides that, because both branches resize. I'll call it growing. That reads naturally in the if, and the assignments at each bound plainly say "stop growing" and "start growing". I considered an enum or a signed direction multiplier, but that would alter the arithmetic in a change that should be a pure rename.

ResizeFrontLight has the same field and the same Update logic, so it gets the same rename to stay consistent. The field is private and the initial value stays true, so Inspector-serialized data and other callers are unaffected. A test only needs to confirm that the oscillation between MinScaleX and MaxScaleX is unchanged.